The Zalmevan profile's band-analysis and energy-in-band code still refers to the window types as WindowTypes.Hanning and WindowTypes.Flattop. The shared generated types now name these values HANNING and FLAT_TOP, and the other profiles are moving to those names at the same time. Until this file follows, it no longer matches the enumeration it uses and the profile module falls out of step with the rest. Behaviour must stay as it is: band analysis writes and requires Hanning, while energy-in-band writes Flattop and accepts either Flattop or Hanning when reading.

In this file the band-analysis write sets Fftsetting.Windowtype to WindowTypes.Hanning, along with a blocksize of 32768, 2 averages and evaluation type 1. The matching read throws ProfileConstandException("analysisBand.Fftsetting.Windowtype") unless the value is Hanning. The energy-in-band write uses WindowTypes.Flattop with evaluation type 2. Its read accepts Flattop or Hanning and rejects anything else. The only thing wrong is that the member names no longer match the enumeration. The other profiles show the same rename: Hanning becomes HANNING, and both Flattop and FlatTop become FLAT_TOP.

I could add aliases or a local mapping to keep the old names working. But the other profiles reference the new names directly, and a thin alias layer would only hide the drift. So I am renaming the five references in place. That means two writes, the band-analysis check and the two-way energy-in-band check. Each old member maps one to one onto its new name, so the written values and the accept/reject logic stay the same.

The edge case worth keeping is the asymmetry. The energy-in-band read still has to accept HANNING as well as FLAT_TOP, as its comment says. I must not tighten it to FLAT_TOP only, and the band-analysis read must stay HANNING only. If the rename also changed the underlying numeric values, containers already stored by the device would be read differently. That is a property of the generated type, though, and probably still needs a look rather than an assumption. The comments that say "Hanning" and "Flattop" describe the windows themselves, so they can stay as they are. Other uses of the old names elsewhere in the project also need checking.

A test should write band analysis and read it back without an exception, and do the same for energy in band. It should confirm that energy-in-band read accepts a HANNING window and band-analysis read rejects FLAT_TOP. Finally, it should check that the written window values equal WindowTypes.HANNING and WindowTypes.FLAT_TOP.